After the button click sound's object is disabled and re-enabled, it stops reacting to changes of the ButtonClick sound effect setting. Turning the click sound off in settings then leaves it playing. Hiding and showing the object should keep it following the setting.

Right now ButtonClickSoundEffectPlayer reads the saved ButtonClick state and subscribes to SoundEffectsSettingsManager.OnSoundEffectStateChanged in Start. OnDisable removes that subscription. Start runs only once per component, so after a disable and re-enable the handler is never added back. soundEffectEnabled then keeps whatever value it had, and toggling the setting has no effect on Play. The existing comment already admits this.

The fix is to do the work in OnEnable instead of Start, so it pairs with the removal in OnDisable. Re-reading the saved state there also matters: it catches any change made while the object was inactive, when no event could reach it. soundEffectEnabled still starts false until OnEnable runs, so Play stays silent before then, and I'll update that comment too. I could re-subscribe only on re-enable, but that adds a flag for no gain, since OnEnable also runs on first activation.

The test should hide and show the "Sound" object, turn the click toggle off, call Play, and check that no ButtonClick source is playing.